Writing tag memory decides whether to split into several writes by the length of the data array, not by the number of blocks requested. Writes that fit the reader's maximum write block count can therefore be split needlessly, or split wrongly. The decision should follow the requested block count.

In both write paths, the one that uses only WriteMemoryBankHandler and the one that may go through WriteMemoryBankWithSelectionHandler, the code compares data.Length with MaxWriteBlockCount. If that is more, it builds a DataBuffer from data and writes in pieces. MaxWriteBlockCount counts blocks, while data.Length counts array elements, probably bytes. So the two sides are in different units, and a write of count blocks is judged by the size of the buffer. A caller may also pass a buffer longer than count, which makes this worse. The count parameter already says how many blocks are meant, so comparing count with MaxWriteBlockCount is the direct fix. I would rather do that than convert data.Length into blocks by a guessed block size.

Both branches need the same change so that selection-masked writes behave the same as plain ones. The comparison stays a strict greater-than. A count equal to MaxWriteBlockCount therefore still goes out as one write, and only a count above it is split. I still need to check that the splitting loop itself works in the same units as count. A test should pin down both cases: a write of exactly MaxWriteBlockCount blocks reaches the handler once, and one block more triggers the split, with and without a selection mask.